The customer sales report pcr08g7m can be run with a start date and no end date. Users expect it to list that customer's sales from the start date onward: the open ones always, and the closed ones as well when they ask for them. Nothing currently pins this down. A regression in how an empty end date bounds the period could silently produce an empty report. I want coverage showing that a sale after the start date appears in the printed output, both with and without the closed-sales option.

The report is driven by fields set on the report object and then run through `executePrivate`. The existing tests here already follow a pattern. They use company 995 as a scratch tenant, clear the affected tables before and after in a `finally`, open the report through `Db.Open`, and read the printed text from `GxReportPrinter.Last`. I'll follow the same pattern so this case is isolated and cleans up after itself even when an assertion fails.

The data needs four rows. First, a company row in CMEmp with system id 'LOJA'. Second, a branch in CMFil with `CMFilImpPr` set to 'S', which is probably needed for the report to print at all. Third, one CRMov2 movement for customer 44, dated 2026-01-05, with flag 'A' and `CRMov2VdaC` set to 'S'. Fourth, the matching CRCli row named 'ANA COMPRADORA'. A start date of 2026-01-01 puts the sale inside the period. The end date is never assigned, so it stays at its default empty value, which is exactly the case I want to cover.

Order matters when setting fields. Company, branch, customer and user name go in before calling `initialize`. The start date `AV40DtaIni` and the closed-sales option `AV47ImpFec` go in after it, because `initialize` probably resets report variables to their defaults and would wipe them. I'll make it a Theory over `AV47ImpFec` values of "" and "S". The seeded movement is flagged 'A', which is probably the open state. That means it should print in both runs: asking for closed sales should add to the output, not replace the open ones. If that assumption about the flag turns out wrong, the test will say so quickly.

The assertion only checks that the customer name appears in the joined page texts. That is enough to show the empty end date did not filter everything out, and it does not tie the test to layout details. No production code changes come with this. If the test fails, the report's date handling needs a look next.